The interference check browser has no way to fill elements with standards data from the library, unlike the other browsers. A user who picks a sprinkler row should be able to run general parameter creation and write values such as Hazard Class and Design Density into it.

Right now the interference check command builds MODIFY2_TEST and gives only its elementBrowser the library location. It then sets _createAdditionalMenuForDataReader to false, so the data-reader menu, including menuItemShowGeneralParameterCreationForm, is never built. I'll stop turning that flag off, which probably lets the default build the menu. I'll also set modifyForm.LibraryLocation from App.LibraryLocation, because the handler creates NormativeData from form.LibraryLocation. Without it the data files would not be found. Adding a separate menu just for this command would duplicate what the flag already provides.

An interference result mixes categories, for example a sprinkler and the pipe that passes through its space. The handler's current check looks at every element in the browser, so it would refuse here. It has to use the category of the selected rows instead. The folder picker also needs FullRowSelect, because in CellSelect mode SelectedRows can be empty and OK returns nothing. A test should pick the sprinkler row, choose EN 12845 and then the OH1 row, and assert that element 20's Hazard Class becomes "OH1" and its Design Density becomes "5".